When several notifications are posted at once, each one must run its own action when tapped. Tapping one, or posting another later, must never make a different notification's tap run the wrong action or none at all. Nothing checks this today, so a regression would go unnoticed.

AppUtilities.SetOnClickListener attaches a callback to a Notification.Builder, probably through a PendingIntent that routes back to the stored action. The risky part is how it keeps those pending intents and actions apart. If two notifications share a request code or intent identity, or if a slot freed by one tap is reused by the next post, Android can merge or overwrite them. A tap on an older notification would then run a newer one's action. I have not confirmed what the helper does internally, so that still needs a look. What I can do here is pin the behaviour users rely on.

The test posts two notifications and taps the first. It then posts a third before tapping the second. That order is the one that catches both shared identity and slot reuse after a callback fires. The test records names under a lock, because the callbacks arrive on another thread. It uses WaitFor after each ContentIntent.Send, since delivery is asynchronous. It then asserts that the recorded names are exactly the two tapped notifications, in order. It runs inside AppProcess.Run like its neighbours, so it gets a real Application.Context.